In the extension-initialize audit call, the packed operating-system number is kept in a variable called `maj`, which suggests a bare major version. It actually holds major times 100 plus minor. The name misleads anyone reading or changing the audit URL and should be made clear. The posted URL must stay exactly as it is.

Right now the method reads Environment.OSVersion and copies its Platform into a local `pid` that is used only as the switch subject. It fills an int named `maj`. On Win32NT it stores os.Version.Major * 100 + os.Version.Minor there. Any other platform throws InvalidOperationException("Unknown Operating System"). The value then goes in as the ninth segment of the ExtensionInitialize URL, formatted with the invariant culture. The comment already says that 6.1 gives 601 and 10.0 gives 1000, so `maj` names only half of what it holds. That is the whole problem, and it is only a matter of readability.

I'll rename `maj` to `osVersion` and switch directly on os.Platform, since `pid` adds nothing. I'm not renaming it to something like `osMajorMinor`, because the comment already explains how the number is packed. I'm leaving the format string, argument order, comments and the throwing default case untouched, so behaviour does not change. A test, if one is practical, should check that Windows 6.1 still yields a URL ending in /601 and 10.0 one ending in /1000.